After the user profile page is shown and then replaced by other content, its organizer and document lists keep reacting to related-item events. When a later profile page opens, its own lists do not answer New and Delete correctly, because the lists of the old page still respond. Once a profile page goes away, its lists should stop listening, so the lists on the current page handle New and Delete themselves.

At present the profile page `_pl` is built with `SeriesLayoutHelper.SeriesBuild_PL_UserProfile`, passing the related calendars and documents, and is then set as `_mp.Content`. The organizer and document lists on that page carry their own contexts, which subscribe to the related-item events. Nothing releases them when the page is swapped out. The stale contexts therefore stay subscribed and can claim New and Delete before a newer page's lists do. Each list's expander content is a `SeriesListContainer`, and disposing that container tears the context down. So the fix is to hook `_pl.Unloaded` and, in the handler, walk both `Lists` and `RelatedLists` and dispose every `SeriesListContainer` found inside a `SeriesExpanderBase`.

I tie this to Unloaded rather than disposing whatever is left when the next profile is built. Unloaded fires whatever replaces the page, not only another profile. I guard against a sender that is not a `SeriesPageLayoutBase`, against null collections, and against lists whose expander content is something else. One thing still needs a look: whether Unloaded can fire more than once, or fire while the page is only temporarily detached, since disposal has to be tolerable in both cases. A test should open two profiles in turn and check that New and Delete on the second page's lists are handled by those lists.